In the levels scene, clicking the dimmed background behind the select-game window or the items window does nothing, even though both windows are set to close on a background click. Clicking outside an open window should close it, the same as the close button does.

Right now each window's setup points the background click handler at the window's own GameObject, with scriptControllerName set to "WindowsController". In the levels scene these are the items window and the select window built in another file. The click is probably dispatched by name to that target. The window object is not where the scene's closing logic lives, so the click goes nowhere useful. The scene's LevelsController is probably the right receiver, since it knows which window is open and can close it.

I'll take those two assignments out of both window builders. Once the LevelsController object exists, I'll point select.windowsController and itemsWindow at it, with the controller name "LevelsController". Doing it there keeps the builders generic and lets the scene decide who owns the click. I still need to check that LevelsController handles the background action for whichever window is open. A test should open the select window and its items box, click "WindowsBackground(Clone)", and check that SelectGameWindow goes to its Destruction state.